Several methods in the pet guard panel are hard to read because their local variables have meaningless names such as `vo`, `num`, `ab_num`, `_num` and `temp`. Worse, the effects-loading method takes a parameter with the same name as a class field, `petModelName`, so a reader cannot easily tell which one is meant. I want these locals and that parameter renamed to say what they actually hold. Nothing the panel does should change. The button text, the rate and attack labels, skill paging and effect loading must all behave exactly as before.

PetProtect is a MonoBehaviour whose methods lean on throwaway names. In the refresh path, the ProtoBaseBeastInfo fetched from `MountAndPetDataCenter._petDetailInfoDic` is called `vo`, and its only job is to decide whether btnProtect reads "取消守护". SetText sums the `transform` value of every skill into `num` and copies `ability_trans_rate` into `ab_num`. The two are then divided by 100 to scale the attack, crit, hit and element figures. The skill paging handler stores the page total as `_num`. LoadMountEffects takes a string called `petModelName`, which is also the name of a field set earlier from `MountAndPetDataCenter.currentSelectPetModel`. It then walks the `petPoint` list through a local called `temp`.

None of this is a bug. It is a readability problem, and the explanatory comments next to this code show that people keep having to reconstruct the meanings. I'll use `beastInfo`, `skillRate`, `abilityRate`, `pageCount` and `pointEntry`, which name what each value is. Renaming `vo` in the refresh path also stops it reading like the unrelated `EffectVO vo` in LoadMountEffects, which I keep because there it really is a value object being filled in.

For the parameter I considered deleting it and reading the field directly, since callers probably pass the field anyway. But that changes the method's contract, and I'd need to check every call site to be sure none passes a different model name. Renaming the parameter to `modelName` removes the shadowing without touching any caller.

The rename has one real hazard. If I change the parameter's name but miss its use inside the body, the code still compiles, because `petModelName` would then bind silently to the field. I have to make sure the `petPoint` lookup uses `modelName`. The same care applies in SetText. Both the running sum and the final `rate` expression must use the new names, and the order of operands in the sum doesn't matter. The format strings, `Mathf.CeilToInt` calls and the `pageIndex < pageCount - 1` bound stay exactly as they are.

The surrounding comments describe behaviour I'm not changing in this pass, so this rename doesn't address it. Those comments cover the `nameColorValue` index, the static `skillList` that keeps growing across pets, and the rounding difference between the two labels. Those belong in their own changes. Since no other file changes, nothing outside this class should need updating. The callers of LoadMountEffects pass arguments by position, so they are unaffected.

A test should pin down that the output is identical for the same inputs. For example, take an aptitude rate of 12.4, skills summing to 8 and attack 500. The rate line should read 13% plus 8%, and the next-attack line should show 102. A pet with `guard == 1` should still show the cancel text. With six skills, the right arrow should stop at the second page. For LoadMountEffects, the test should check that it requests one effect per `petPoint` entry, with the "GUI_" prefix and the point taken from the first element, and that the lookup key comes from the argument passed in, not from the field.